When a good list is sent to print but the program that draws the tags cannot be started, the shop does not tell the user why. Nothing should be printed, and the status should name that program and say it could not be started.

Right now the print handler in Site reports "Nothing was printed." plus view.Result.Message only when the print is not a check and view.Ready is false. A good list counts as Ready, but its job can still fail to build, for example when the tag-drawing program at the configured path is missing. In that case the handler goes on to the print branch and the user never learns the real cause. I gate on view.Result.Ok instead, because that is the signal that the job actually built. Gating on Ready only says the list is valid, not that a job can be made. A print check still goes out whatever the list holds.

The test starts the shop with "--Typst" pointing at a path that does not exist under the base directory. It then posts a single good row to printer "Front". It should pin two things: the out-of-band printed status with class "err" says "The program that draws the tags, {path}, could not be started.", and the printers folder stays empty. That message probably comes from the job builder, so its wording needs a look to match.